The integer parameter that OpenDishiesOrder and CanPanOpenDishiesOrder pass through to DishesWindow is called flag. That name hides what the value means, which is where the order request came from. It should be renamed so readers and callers can tell its purpose. Behaviour must not change.

Right now OpenDishiesOrder takes an int parameter named flag that defaults to 0. It hands that value straight to the DishesWindow constructor alongside the desk and the out parameter. CanPanOpenDishiesOrder, the tray-ordering wrapper, has the same flag parameter and simply forwards it. The wrapper deletes the tray data only when OpenDishiesOrder returns false and an IP string is present. The name flag says nothing about what the number means. Since it travels into DishesWindow, it probably tells the window which path opened it. I'm renaming it to source in both methods.

I'm keeping it a plain int with default 0 rather than adding an enum. That keeps existing calls compiling and leaves the DishesWindow signature alone. I still need to check any callers that pass the argument by name as flag, because they would break. The change is purely a rename, so a test only needs to confirm that the value given to CanPanOpenDishiesOrder still arrives unchanged at DishesWindow.